The sound-response enums carry many alias names that share a value, such as CapabilityDenied for Disarmed, PriorityLost for LowerPriority, and Starting for OpeningDevice. Code spells the same outcome several ways, logs and ToString can show whichever alias the runtime picks, and readers cannot tell whether two names mean different things. I want one canonical name per state, suppression reason, trigger path, event kind and stop reason, and every caller, the response coordinator included, using only those names. Behaviour must stay the same: every decision should produce the same underlying value it does today.

The coordinator is written against the application-layer aliases. When new operations are not allowed, both a proposed operation and anything dequeued from _queued are suppressed with CapabilityDenied, and a Planned operation hit by a GlobalStop is too. The Ignore retrigger policy suppresses with SameRuleDebounce. Restart, and preemption by a strictly higher priority, stop the running work with Replaced. A priority tie or loss gives PriorityLost, and the other branch gives LowerPriorityPlaybackRunning. CanEnterRendering checks for the Starting state, and IsTerminal lists Stopped, FaultIsolated and Expired next to the canonical states.

In the enum definitions these names are only aliases. CapabilityDenied equals Disarmed, SameRuleDebounce equals SameRuleAlreadyActive, PriorityLost equals LowerPriority, LowerPriorityPlaybackRunning equals ConcurrencyBusy, Starting equals OpeningDevice, Stopped equals Completed, FaultIsolated equals Failed, and Expired equals Suppressed. Because I am removing the aliases from the enums, this file no longer compiles until it uses the canonical names. I map each one to the name it already stands for, so every comparison and every stored value stays the same. Replaced becomes Preempted. The runtime service is also moving NewerEventPreemption to Preempted and ManualDisarm to UserStop, so the stop-reason aliases appear to be going as well. I still need to confirm that Replaced really equals Preempted in that enum and is not a separate member.

I could keep the aliases and mark them obsolete, which would let the compiler point at each caller. The goal, though, is a single spelling, and leaving the aliases in place keeps ToString ambiguous. Swapping each alias for its target is mechanical and keeps values the same, so I prefer that to renaming or renumbering anything. No numeric value should move.

IsTerminal needs care. Stopped and Expired resolve to Completed and Suppressed, which are already in the pattern. A literal substitution therefore leaves Completed and Suppressed listed twice. That is redundant but matches exactly the same set: Completed, StopRequested, Failed and Suppressed. It also means the Restart comment still holds, since StopRequested counts as terminal and the old and new runs do not block each other. The priority comparisons, the `<=` tie rule, and the copy taken with ToArray before stopping all stay as they are.

Outside this file I still need to check whether anything persists or parses these enums by name. If old records store strings like "PriorityLost" or "Stopped", Enum.Parse would fail once the aliases are gone. Those records would need a mapping, or I would need to show that storage uses numeric values. The rule engine and runtime service are moving to StaleContinuity, DuplicateOperation, CandidateContaminated and SelectedAssetUnavailable in the same way. Any other project that compiles against the removed names, probably the WPF host given its alias block, also has to be updated.

Tests should confirm that the values do not drift. I want the canonical numeric values to stay fixed, with PersistenceFailed still at 30. In the coordinator, a disarmed admission should report Disarmed and suppress queued work as Disarmed. The Ignore policy should give SameRuleAlreadyActive. Restart should leave the old run StopRequested with reason Preempted and admit the new one. An equal priority should give LowerPriority, and the other branch should give ConcurrencyBusy. CanEnterRendering should accept only OpeningDevice with a matching lease. IsTerminal should hold for Completed, StopRequested, Failed and Suppressed, and be false for Rendering.